The Android Facebook test suite does not cover what happens when a player has no Facebook account on the device. That path should behave predictably. Login should end as a user cancellation after exactly one dialog. An app request or a friends lookup made afterwards should be rejected as unauthorized. No permissions should be recorded as granted. Without a test, a regression here would only show up on real devices.

The Android Facebook tests currently check app event name validation but never drive the full login flow through `FacebookFacade` over an `AndroidFacebook` instance. I want a test that runs the no-account scenario end to end. It initializes `AndroidFacebook` with the test activity and builds it with `AndroidFacebookApi`, a `JsonDtoFormatter` and `AndroidAppEvents`. It then wraps the instance in the facade, as production code probably does.

Constructing `AndroidFacebook` needs an `IActivityLifecycle`. I write a small private sealed implementation with no-op `Resumed` and `Resulted` events rather than pulling in a real activity lifecycle, because the test only needs the object to exist. Some of the APIs involved seem to be marked obsolete, so I suppress warning 618 in this file instead of editing the production attributes.

The test pins down several things. `Authenticate` with "public_profile" and "user_friends" throws `FacebookUserCancelledException`. `SendAppRequest` on the Android object, using `AppRequestFilter.AppNonUser`, throws `FacebookUnauthorizedCallException`, and so does `GetFriends` through the facade. `DialogClosed` fires exactly once in total, which catches a dialog that closes twice or a call that opens its own dialog. `GrantedPermissions` stays empty.

Calling `SendAppRequest` directly on the Android object and not through the facade also checks that the platform layer refuses unauthenticated calls on its own. I dispose the instance at the end so it does not hold subscriptions across tests.